Many buttons in the built main scene and its shop, upgrade and gift pack prefabs do nothing when clicked. The tabs, back buttons, row buy buttons, tower upgrade buttons, the memory conversion controls, the combo list's buy and close buttons, and the pack confirm popup have no click entries. The gift pack page has two empty placeholders instead of the packs in the pack data. Some panels also start visible when they should wait to be opened. Every one of these buttons should work the way its inspector would wire it, and the packs should come from the data.

The scene builder creates these objects but rarely gives their buttons a click entry. In `SetUpComboView` the combo buy buttons get a runtime lambda through `onClick.AddListener`, and only when `inPrefab` is false. A runtime listener is never saved into a scene or a prefab, so the buttons inside the upgrade prefab's combo list get nothing. Even in the scene the lambda is probably lost once the scene is saved and reloaded. The tabs in `SetUpUpgradePage` and `SetUpShop`, the tower items, the hero row's `BtnBuy`, the gem rows and the item row all have a `Button` component but no entry. `SetUpPacks` adds two bare `Pack` objects that have nothing to do with the pack data.

The cause is the same in each place: the click wiring has to live in the saved asset, as a persistent call. So I use `AddPersistentListener` everywhere, with the one-argument form where the handler needs one. That covers `view.OnButtonBuy` with the button's transform, `OnSelectTab` with the tab, `Convert` and `CloseConvert` with the panel, and `confirm.OnConfirm` with true or false. I also use the existing `ShopButton` helper where a named child button is needed. A runtime `AddListener` would be simpler, but it is exactly what fails now. Adding components at load time in code would scatter the wiring away from the builder, which is meant to record what the inspector would set.

The row templates need care. The shop hero template, the tower `ItemPrefab` and the item row are cloned by their groups, and each persistent listener points at the template's own component. Unity remaps references inside a cloned hierarchy, so each clone should call its own `ShopWeaponItem`, `UpgradeTowerItem` or `ItemShopItem`. That is why wiring the template once is enough. Tower rows wire their own buttons, and the shop summary says so.

Visibility and layout come next. The combo view starts hidden, because its page opens it for a hero. Its `buySkillPanel` starts hidden, and the gem and memory buy controls and counts are reparented under it so they show and hide together. The panel gets `BtnCloseBuySkill`, and the list gets `BtnCloseCombo`. On the upgrade page the memory card gets a `Button` that opens `ConvertMemmory`. That panel starts inactive and gets arrow, convert and close buttons. `_btnBack` gets an `Image` and a `Button`, and `BtnViewCombo` is added. The shop gets `BtnShopBack`.

For the packs I read `PackData` from `Datas/PackData`. I make one content object per group in `PackDatas` and one row per entry in `PackDataInfor`. Each row has a name text set from `PackName` and a `Price/BtnBuyPack` button with an `OnBtnBuyLoad` component. I set its private `indexGroupPack` and `indexGroup` to the group and row index, so that `OnBtnBuy` knows which pack it buys. The sizes then follow the data instead of a fixed two. The confirm popup starts hidden with yes and no buttons, and `choosePack` starts inactive. The gem rows already follow `ShopData.Gems.Count`, and each now calls `ButtonBuyClick2`. This work matches the other shopping file, which wires the popups, starter pack and hero packs the same way.

A test should build the scene and check four things. Every button named here has at least one persistent call, with the expected target, method and argument. The combo list inside the upgrade prefab has its buy buttons wired too. The pack contents and rows match the data's group and pack counts, and each `OnBtnBuyLoad` has the right indexes. The combo view, buy panel, convert panel, confirm popup and `choosePack` start inactive. A clone test on the shop hero template would confirm that the listener follows the clone.